The story screen builds its prefab path, its "story viewed" key and a debug message with the project helper `Utility.sConcat`. That helper probably cannot be relied on in the build as it now stands. The screen should have no dependency on it. The path and key must produce exactly the same text as before, because stage stories are loaded by name and saved as viewed.

StoryManager builds three strings from `current_area_no`, `current_subarea_no` and `current_stage`. The first is the Resources path that starts with "Prefabs/Stories/Story_", which is passed to `Resources.Load` and `enableStory`. The second is the bare "area_subarea_stage" key given to `SetStoryViewed`. The third is the "enableStory " log line. All three go through `Utility.sConcat`. The framework's own `string.Concat` with object arguments does the same job: each integer is converted with its normal ToString and joined with no separator, and a null argument would become empty text. So I'd rather switch to it than keep or rewrite a custom helper for one screen. I'm assuming `sConcat` joined its arguments the same way, and I should confirm that before relying on it.

The outputs must not drift. If the path changes even slightly, `Resources.Load` returns null and the `Instantiate` fails. If the viewed key changes, stories that players already saw would show as unseen. A test should pin down two things. For sample numbers such as 0, 1 and 2, the path must be exactly "Prefabs/Stories/Story_0_1_2" and the key "0_1_2". A story prefab registered under that prefix must also instantiate and expose a `StoryCtrl`. Other callers of `sConcat` elsewhere in the project still need a look.